In BinaryDeserialize, the local that holds the result is named `toret`, an unclear name that doesn't say what it holds. Rename it so the method reads plainly as returning a Location, without changing behaviour, so the code is easier for maintainers to follow.

BinaryDeserialize builds a MemoryStream from the buffer, deserializes an object, and if the result is non-null casts it with `as` to the HBSIEntities Location type. It stores that in a local called `toret`, which starts as null and is returned at the end, with the stream closed in the finally block. The name `toret` is opaque. Calling it `location` matches the method's documented return, "The location, or null if the bytes hold no location."

This is a pure rename inside one method, so only the declaration, the assignment and the return statement change. Nothing outside the method refers to a local, so no other file needs touching. Behaviour stays identical. A null deserialization result or a failed cast still yields null, and the finally block still closes the stream. I leave the rest of the method's structure alone, since reshaping it isn't what is being asked. No new test is needed beyond the existing ones still passing.